Several MonoBehaviour scripts, including the audio fade-out, back button and character lock, mark their methods with a hiding modifier although nothing is being hidden. The compiler probably warns on each one. We want these warnings gone, with no change in behaviour, so real warnings stand out.

In AudioFadeOut, Update, fadeOut and Main are declared "public virtual new". Update calls fadeOut every frame, and Main assigns track to the AudioSource and plays it. The `new` modifier only makes sense when a base class has an accessible member with the same name. UnityEngine.MonoBehaviour probably declares no Update, fadeOut or Main; Unity finds Update by name as a message. So the modifier hides nothing, and the compiler most likely reports "new keyword is not required" for each method. BackButton (Update, Main) and CharacterLock (AvailabilityCheck, Main) have the same pattern and should get the same fix.

I drop only `new` and keep `virtual`. A subclass might override these methods, and leaving `virtual` in place keeps that possible and keeps the method bodies unchanged. I still need to check for derived classes that use `new` or `override` on these names, so their meaning stays correct. A check should confirm the project builds without these warnings, that Update still runs each frame, and that the fade-out still stops once the volume reaches zero.